The cone-collision test in Game.Tests reaches into CarCollisionHandler's private OnCollisionEnter by hand-written reflection. That is verbose, brittle, and unlike how other tests drive Unity messages. It should invoke the message the standard way while still asserting that two contacts with one cone count as a single crash.

Right now the test builds a Collision against the "Cone" collider with two ContactPoints on the car body, then calls typeof(CarCollisionHandler).GetMethod("OnCollisionEnter", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) with an object array. That is the only reason the file imports System.Reflection. The flags are easy to get wrong, and if the lookup returns null the test fails with a null reference instead of a clear message. Since the test project already uses the Host namespace, I'll call PlayerLoop.Call(car.CarCollisionHandler, "OnCollisionEnter", collision). I'm assuming PlayerLoop.Call dispatches a named Unity message to a component and takes its arguments as params. I still need to check that it finds non-public instance methods.

Once that call is in place, the System.Reflection using can go. The assertion stays exactly as it is: crashes must equal 1 after one collision that carries two contacts with the same cone. That pins down that the OnObstacleHit handler fires once per collision, not once per contact.